Issue 17: when a user turns off "use system language" and picks English in the language settings, WriterPro should start in English. The first thing they see is the writer-type dialog, and it should read in English. Nothing in the test suite checks this today, so a change to how start-up reads the language setting could quietly bring back the system-language texts. We want an automated check that runs the real start-up path with English chosen and confirms that dialog's label and start button come up in English.

The existing tests build `StartUpBuffer` directly and check things like its combo box's `SelectedIndex` against a saved file. None of them go through `Program.Main`, and `Main` is probably where the saved language (`Settings.Default.UseSystemLanguage`, `Settings.Default.SelectedLanguage`) gets turned into the thread's UI culture before any form is built. So nothing pins down that choosing English actually reaches the start-up dialog.

The test has to run `Main` itself, and I don't want to call it in the test's own domain for two reasons. First, `FrmMain` probably shows the writer-type dialog only when WriterPro is the entry assembly, and under the test runner it isn't. Second, `Settings.Default` and the thread cultures are static or shared state that would leak into other tests. So I create a separate AppDomain with WriterPro's folder as `ApplicationBase` and its own `.config` file, then start it with `ExecuteAssembly`. Setting `Environment.CurrentDirectory` to the base directory first keeps relative file lookups stable. `ExecuteAssembly` runs on the calling thread, and `Main` probably changes that thread's culture, so I save `CurrentUICulture` and `CurrentCulture` and put them back in a `finally` block, along with unloading the domain.

Before `Main` runs, a `DoCallBack` inside the new domain sets the two settings to English without saving them, so the user's real config stays untouched. Because `Settings.Default` is static in that domain, `Main` sees those values. The dialog is modal, so I answer it with a Windows Forms timer started on the same thread; the message loop inside `Main` pumps it. On each tick the timer looks only at visible `StartUpBuffer` forms, because a tick can fire before the dialog has shown. When it finds one, it stores the label text and the `AcceptButton` text with `SetData`, cancels the dialog, and disposes itself. Cancelling should close the main window so that `Main` returns and the test doesn't hang.

Back in the test domain, I read the stored values with `GetData` and assert they are exactly "Writer type:" and "Start". That pins the English resources down end to end, from the settings through to the shown dialog.